The shared network enums have been renamed: operation types, in-app op types, operation results and channels now use new member names. The client's in-app purchase handler still refers to the old names, so the client no longer builds against the shared definitions. Bring the handler in line with the renamed members so that purchase verification compiles and keeps reaching the server on the intended operation and channel.

Today the in-app handler reports OperationTypes.InAppOperation as its operation type. It switches on InappOpType.Verify and treats OperationResult.OK as success, calling onVerifySuccess or otherwise onVerifyFail. Verify sends on Channels.Game. Those members have been renamed in the shared enums to Inapp, VerifyInapp, Ok and Main, and the other handlers are moving the same way. Identity moves from Game to Main, map from Login to Identity, chat from SmallDataDiscardable to Chat, and chat's Success check becomes Ok. So this file has to follow.

I keep the change to renames only. The handler's logic stays as it is: the same container types, the same success and fail branches, and ReliableOrdered delivery. I am not adding aliases or compatibility shims. The member names go out as cast byte values, so it still needs a look whether the renamed members keep the values the server expects. This matters most for Main compared with the old Game channel. The remaining handlers also have to be updated, or the build stays broken. A test should check that Verify sends the Inapp op type, the VerifyInapp subtype and the Main channel. It should also check that an Ok result fires onVerifySuccess and any other result fires onVerifyFail.